Every resource factory in the studio model packages, including the template resource factory, builds the same six default load and save options. The calls are cluttered with redundant `(object)` casts on both the option name and the `java.lang.Boolean.TRUE` value, which makes six near-identical lines hard to scan and compare. I want these calls written plainly and consistently across all factories, with no change in behaviour. Each resource should still get exactly the same option keys and values on the same load and save maps.

Today `createResource` builds a `TemplateResourceImpl` for the URI and casts it to `XMLResource`. It then puts six entries into the default save and load option maps. Extended metadata and encoded attribute style are set for both load and save. Schema location is set for save only, and the lexical handler for load only. Every key is a string literal and every value is `java.lang.Boolean.TRUE`, and each one is wrapped in an explicit `(object)` cast.

Those casts add nothing. The `put` method on these option maps takes object parameters, and both a string and `java.lang.Boolean.TRUE` convert to object implicitly. So I am dropping the casts and leaving the keys, values, target maps and call order exactly as they are. The `(XMLResource)` casts on `result` stay, because `result` is typed as `Resource` and the option accessors live on `XMLResource`.

I am deliberately not changing the keys to named constants or the six calls to a loop or helper. That would be a real refactor, and the goal here is only readability with identical effect. The same tidy-up applies to the sibling factories: expressions, ude, hier, search, variable and others. Some of those spell the value as `Boolean.TRUE` or drop the `global::` prefix. I still need to check that each of those names resolves to the Java boolean type in its file and not to a `System.Boolean`.

There is no new behaviour to test. A round-trip check on a created resource should confirm that each default map holds exactly the expected keys mapped to true. The save map should hold extended metadata, schema location and encoded attribute style. The load map should hold extended metadata, encoded attribute style and the lexical handler.